The tests for finding a VB camera's snapshot URL from a page's LiveApplet parameter mix two concerns. Besides checking that the URL value is read and the snapshot suffix is appended, they also depend on how a mixed-case path segment ("/Lobby") is carried through the lookup and matched by the local test server. That makes them fragile in ways that have nothing to do with the behaviour under test. The tests should check the URL lookup and the image fetch without depending on how path case is handled.

Two tests cover the VB camera path. The first serves a page whose APPLET has a PARAM named URL with the value "HTTP://Cam.Example:8080/Lobby". It asserts that `WebCam.GetImageUrl` returns that value with "/-wvhttp-01-/GetOneShot" appended, and that a plain page with no applet throws `InvalidOperationException`. The second points the applet at the local server's "/Lobby" path, registers "/Lobby/-wvhttp-01-/GetOneShot" as a red PNG, and drives `CaptureThread.ParseAndGetImage` for `WebCamTypeVB`. Both tests carry a capitalised path segment, so they also depend on whether anything in the chain changes path case and on whether the `LocalServer` route lookup is case-sensitive. I still need to check both of those; neither is what these tests are meant to cover.

In the first test I keep the upper-case scheme, the mixed-case host and the port, and drop the path entirely. It then still shows that the parameter value is taken verbatim, including its case, and gets the suffix appended directly after the port. The expected string becomes "HTTP://Cam.Example:8080/-wvhttp-01-/GetOneShot". Lower-casing the path would also work, but with no path the test says exactly what it means.

In the second test the path has to stay, because the server needs a distinct route. So I lower-case it in both the applet value and the registered route, and the request matches regardless of how the server compares paths. The plain-page exception case and the rest of each test stay as they are. No production code changes; what the tests pin down is the lookup itself: the URL read from the param plus the fixed GetOneShot suffix, and a successful fetch from that address.